The parameter of `HasThreeWallsIntact` in MazeGenerator is named `Vector2ToCheck`. That name repeats its type, is capitalized like a type, and is easy to confuse with `toCheck`. It should have a short, clear name so the wall-counting logic reads easily. Behavior must stay exactly the same.

`HasThreeWallsIntact` takes a `Vector2` called `Vector2ToCheck`. It loops over `offsets`, builds a neighbor position `toCheck` from that parameter's x and y plus each offset, checks `IsInside`, and counts intact walls. The parameter name echoes its own type, uses PascalCase where C# parameters are normally camelCase, and sits right beside the local `toCheck`, so the line that builds the neighbor is harder to read than it needs to be. Renaming it to `tile` fits the method's own comment, which already calls these positions tiles.

This is a local rename only. The parameter is used just where the neighbor position is computed, so that expression is the only other place that changes. Callers pass arguments by position, probably, so they need no edit, though I'd grep for any named-argument call. No behavior changes, so a test would only confirm that wall counting still gives the same result for interior and edge tiles.